In the skeleton calculation, the face bone and the left and right hand bones are fetched with bare numeric indices (54, 80, 65), and only trailing comments say which bone each is. Use named skeleton indices instead, so the code is readable and safer to maintain if the bone order changes.

CalcSkeletonCore first calls the base implementation. It then reads three global matrices with GetGlobalMatrix(54), GetGlobalMatrix(80) and GetGlobalMatrix(65), labelled j_kao, j_te_l and j_te_r only in comments. It scales the two hand matrices by JTeScale.Value and writes them to the biJTeLScl and biJTeRScl bones through m_boneID. The literals are fragile: a comment can drift from the number it describes, and a mistyped index still compiles. The matJKao result is not used in the lines I'm changing, but I'll keep that read as it is.

I'll switch to the SKELETON_INDEX enum members J_KAO, J_TE_L and J_TE_R, cast to int because GetGlobalMatrix takes an integer. The AvatarBoneID lookups already follow this pattern. Before I swap them, I need to confirm these members exist and resolve to exactly 54, 80 and 65. If they don't, behaviour changes silently. A check that the enum values match those literals, or a comparison of the scaled hand matrices before and after, would pin the behaviour down.